The prop interaction registration and admission code is hard to read and review. Its locals have numbered, meaningless names such as photonView2, key2, value2, result2 and clock2. The hooks returned on state adoption are read by tuple position instead of by meaning. This code holds three readiness checks that the comments say must stay in step, so clear names matter for keeping them aligned. I want the locals and loop variables to have descriptive names and the adoption hooks to be referred to by name. Behaviour must not change at all.

Registration for a prop interaction entry is built from several lambdas. One is the readiness gate. It returns false unless the entry is unreleased, its source is active in the hierarchy, the registration is ready, the presentation clock is ready, the occurrence is ready, and hooked generation reports the transform as interaction-ready. After that it requires the runtime's NativeView to be either null or to have a positive ViewID with a ready batch origin. The adopt callback decodes the bytes, hands them to Runtime.Adopt, and observes two hook strings, but only when the presented occurrence is this one. The snapshot callback rebuilds the initial state from the seed at the current presentation clock and applies any prop intent. The admission pass in the Tick path repeats the same checks in two loops, one for a Root container and one for the outer container.

The logic is fine. The problem is that the names hide it. photonView2 is declared at the top of the gate lambda and only assigned after the early return. The adopt callback reads tuple.Item1 and tuple.Item2, which says nothing about which hook is the break and which is the motion. The two admission loops use value and value2, and their views are photonView3 and photonView2. The comments explicitly ask that the gate, Admit and Tick be kept in step, yet the mismatched names make a side-by-side comparison harder than it should be.

I will give the same concept the same name everywhere. The network view becomes view in the gate and in both admission loops. The iterated item becomes entry in both foreach loops. The interaction key becomes key, and the snapshot locals become clock, state and intent. I will move the view declaration to the point of use instead of declaring it early, which changes nothing because it is assigned before it is read either way. For the hooks I will use var hooks and read hooks.Break and hooks.Motion. That relies on Adopt already returning a tuple whose elements are named Break and Motion. Since nothing else is being edited, I need to confirm that signature, and if it is unnamed this will not compile. A separate wrapper type or explicit deconstruction would also work, but a named tuple access keeps the edit local to this file.

Renames in C# can collide with names in enclosing scopes, so I need the compiler to confirm a few things. The two foreach loops each introduce entry and view, but they are sibling scopes, so reusing the names is legal. Inside the registration block, key, view, clock, state and intent must not shadow any local in the enclosing method. The lowercase state is distinct from the State property used in the request lambda, and clock is distinct from the Clock lambda parameter, but a careless edit could still mix them up. The captured seed stays exactly as it is.

The conditions themselves must stay identical, including operand order and the reference comparison that uses the (object) cast. Observe must still be called with the break hook first and the motion hook second, matching the old Item1 and Item2 order. I will take particular care over that mapping.

Tests should show that behaviour is unchanged. An entry whose runtime has no view should be admitted once the other readiness conditions hold. An entry with a zero ViewID should not be admitted. Adopted state should emit the break hook before the motion hook, and only for the presented occurrence. A snapshot taken with a pending prop intent should encode the state with that intent applied.